In the level progress view, the local holding the point value where the current level starts is named `nextLevel`. The name suggests the following level and misleads readers. It should be renamed to match what it holds, with no change in behaviour.

In the update routine, after the `_updating` guard, the code takes `Levels.LevelToPoints(_currentLevel)` and stores it in `nextLevel`. It takes `Levels.LevelToPoints(_currentLevel + 1)` and stores it in `toLevel`. Both then go to `_progress.SetNewParams` as the bar's lower and upper bounds. The comment already says that `nextLevel` is the start of the current level, and that admission is the problem. Anyone reading the `SetNewParams` call sees "next" paired with "to" and could easily take the bar to run from the next level onward. The clearer fix is to rename the variable, not to keep patching the comment.

I'll call it `fromLevel`, so it pairs with `toLevel` and with the `from` score argument. I'll update its declaration, the comment and the `SetNewParams` argument. The value, the call order and the level-up logic in between all stay the same, so nothing at runtime changes. No new test is needed, and any existing test of the bar's bounds should still pass as it is.